The navigation activity base class no longer builds. Its drawer handler still switches on the old menu IDs (nav_drops, nav_resin, nav_banners, nav_domains, nav_activity_tracker), but the navigation menu now uses the nav_main_* IDs that the main activity already handles. It also imports singletons such as TravelerManager as if they were namespaces, and it pulls in several namespaces it does not use. The file needs to compile again, and each drawer entry (daily, resin, banners, farming, activity) must still open the same fragment as before.

In BaseNavigationActivity the navigation click handler switches on Resource.Id values. Each case calls SetNavigationFragment with a fragment's CreateInstance, sets whether the toolbar scrolls, and closes the drawer. The main activity already matches nav_main_activity, so the menu resources probably use the nav_main_* naming now. The old nav_drops, nav_resin, nav_banners, nav_domains and nav_activity_tracker constants likely no longer exist, which breaks this switch. I'll rename the five cases to nav_main_daily, nav_main_resin, nav_main_banners, nav_main_farming and nav_main_activity. Each case keeps its fragment and toolbar setting: DropsFragment still scrolls, and the others do not. The label for drops becomes "daily" and for domains becomes "farming", but the fragments stay the same. I need to confirm these IDs exist in the menu XML.

The usings have a similar cause. TravelerManager is a singleton class, not a namespace, so `using GenshinAssistant.Singletons.TravelerManager` is wrong. A `using static` brings its members into scope instead. Other files use the same pattern for Prefs, TrackerSystem and ServerManager, so I'll match it here. I'll also remove the Data.Contexts, Device.Helpers, Helpers and Services.Core imports, since nothing in this file seems to use them. If the compiler complains, I'll add any of them back.

Other files need similar fixes, for example R.String becoming Resource.String, and an optional callback on LaunchView. Those are separate edits. For this file, I'll build the project to confirm it compiles. Then I'll tap each drawer entry and check that it opens the expected fragment with the right toolbar scroll behaviour and that the drawer closes.